The in-game tests drive several features by calling the handlers directly. Examples are car.LeaderboardUpdate(1) for the leader crown and manager.RegisterReward for the leader bonus. Nothing shows that those features actually react when the server sends its events. The server's end-of-game rewards (job J14) have no coverage at all. The same gap exists for the AI cars the server creates once they are requested. The in-game tests should show each of these features working from the server's own messages, as it happens in a real game.

Today the in-game tests for the leader crown and the leader bonus skip the network. The crown test calls car.LeaderboardUpdate(1) on the local car. The bonus test builds a LeaderBonusManager on its own and calls RegisterReward with a duration, an end timestamp, a currency name and an amount. This proves the handlers work, but it does not prove that the LEADERBOARD or LEADER_POSITION events reach them. The AI test stops once the cars are requested and never checks what happens when the server answers with CREATE_PLAYER. J14, the server's rewards, has no test in this file at all.

So my plan is to feed each test through the same Server helper that the other test files now use with PhotonManager.EvtCode.Server codes. For the crown, I send a LEADERBOARD event holding one LeaderboardEntry for the local car's view ID with a score of 120. Two frames later the car should be the monster, with the crown active and the lead toast shown. Going through the event also lets me check that the leaderboard UI shows "Positions/1" in m_playerPositionText. The direct call never showed that.

The bonus test needs the event routed to a manager that Game owns. The test therefore has to build the game scene first. It then sets the loaded LeaderBonusManager into the game's m_leaderBonusManager field and sends LEADER_POSITION with the same four values it used to pass to RegisterReward. The panel and reward-text checks stay as they are, so it has to show "+50 Coins" exactly as before.

For J14, I build a small RewardList helper: a ScriptableObject holding a server ID and one RewardDefinition. I give the RewardManager two lists. List 1 holds its m_pointsReward, set to AtLeast. List 2 holds a rank reward, also AtLeast, with value 5. The PLAYER_REWARDS payload is 8 players, 120 coins, 70 XP, 10 XP per kill, the reward IDs {1, 2} and the achieved values {1200, 6}. The test then checks four things. First, m_rewardsToGive holds the points reward and the rank reward in that order. Second, each entry's m_whatYouDid follows its position. Third, every entry records 8 players. Fourth, CoinReward, XPReward and XPPerKill come out as 120, 70 and 10. The order check matters because the IDs and values are parallel arrays; pairing them wrongly would pass a looser assertion.

For the AI, I keep the existing request assertions and then send two CREATE_PLAYER events. One carries this client's actor ID and view 5001. The other carries actor 7 and view 7001. Each carries a serialized requested definition and a trailing 0. The car on view 5001 must be AI, local and in Car.LocalCars. The car on view 7001 must be AI and not local. This pins down the edge case that matters: ownership comes from the actor ID, so another client's AI must not be driven here. I'm renaming the test to say the server makes the cars.

Other files move the same way. BootTests gains a test showing a joined room leads into the game with the car spawned. CarTests has the server re-equip a dropped weapon. The OnlineTests club screen is now fed by SEND_TEAM_INFO instead of a direct SetUpScreen call. These depend on GameScene.Build and the Server helper handling events end to end. I should probably confirm the helper dispatches synchronously, since most of my assertions run without waiting for frames. The header comment on the class gains J14 in its list.